The desktop project does not compile. Across many source files, type references and using directives point at namespaces that do not exist or at the wrong namespace for the type. The text-object class fails on the property-grid choice item type, on the undo helpers, on the effect list and on the temporary-path helper. Other files import namespaces that are not there. I want the whole solution to build cleanly with no change in behaviour, so that we can ship again and the new unit-test project can compile against the main code and run.

In the text-object class, inside namespace GalleNia.DataHandling.Objects, the choice lists for fonts and animations are typed as SEPropertyGrid.SEPropertyItem.ChoiceItem. No namespace or type called SEPropertyGrid is reachable from here by walking outward through the enclosing namespaces. A using directive brings in the types of a namespace, not its child namespaces. The real home is GalleNia.SEControls.SEPropertyGrid. SEPropertyItem there is probably a class and not a namespace, since another file now imports it with using static, which makes ChoiceItem a nested type. So the partial path cannot resolve.

The other references in this class go the other way. They are over-qualified with a path that probably does not match where the type actually lives. The undo calls in every property setter use GalleNia.SEFile.SaveUndoState, and Clone uses GalleNia.SEFile.FreezeUndoState and UnfreezeUndoState. The temporary image path uses GalleNia.Tools.GeneralTool.GetTmpPath and Slash. The effect lists use both GalleNia.DataHandling.EffectList and DataHandling.EffectList.

For ChoiceItem I write out the full GalleNia.SEControls.SEPropertyGrid.SEPropertyItem.ChoiceItem at each use. It appears in a handful of declarations, and one unambiguous spelling is easier to check than another using directive that could collide with something else. A using static on SEPropertyItem would also work, and another file takes that route. Here I prefer an explicit name, because this file mixes several grid-related names.

For SEFile, GeneralTool and EffectList I go the other direction and use the bare name. I let it resolve through the enclosing namespaces and the file's imports instead of hard-coding a path. EffectList lives in GalleNia.DataHandling, which encloses this namespace, so the bare name finds it. For SEFile and GeneralTool I still need to confirm the file imports their real namespaces, probably GalleNia.Tools among them. I also need to check that no second imported namespace declares a type with the same name, or the bare name becomes ambiguous. GalleNia.MainForm.Instance() in Clone I leave as it is, since nothing suggests it is broken.

None of this changes behaviour, and that part matters to keep intact. Every setter still saves undo state before assigning and calls CallListeners afterwards. Clone still wraps internalClone between freeze and unfreeze. The countdown subtype still collects animation choices with ID 100 or 101 into a separate list before removing them, so the list is never changed while a foreach walks it. The temp path is still assembled from the same pieces.

Other files need the same cleanup. Several import namespaces that do not exist, such as Medias, RenderEngine, GUI, imageEditing and Video, and those directives can simply go. Two files import a class as if it were a namespace and need using static instead. A utilities import should point at GalleNia.Utils. One slide-view file spells GeneralTool as Tools.GeneralTool and should use the bare name like everything else. Further files are probably in the same state, so the real acceptance check is a full build with zero errors. Compile-only fixes have little to unit-test directly. The useful check is that the test project builds and that the curve tests over the motion path pass. They pin chord-length timing, the mirrored values before the start, a closed loop returning to its first point, and the angle following the direction of travel.